The database helper that holds the connection string no longer lives under the `Class` namespace; it now sits directly in the `BrinoNor` namespace. The login screen still reaches it by the old path, so the project does not build. Login should again set that shared connection string from the saved configuration when it loads, so every later database call uses the configured server, port and database.

Right now `Login_Load` deserializes the configuration and then writes `Class.MySql.ender_mysql`. It builds that value from `ConfigSistema.Host`, `Porta` and `DataBase`, the fixed `user id = root` and `SenhaBanco.ParteConexao`. With the helper moved up into the root namespace, that qualified name no longer resolves. Since `Login` is declared inside `namespace BrinoNor`, plain `MySql` resolves to the relocated class. I prefer that to adding a using or an alias for a namespace that is gone. I keep the string itself exactly as it is, including the root user, because only the reference is broken.

I need to watch for a name clash. If the project ever pulls in a library whose root namespace is `MySql`, the bare name could become ambiguous. The project code uses `MySqlConnector`, so this is probably fine, but I should confirm it. Other files that still write `Class.MySql` need the same fix; I'll search the project. A test should check that after `Login_Load` runs, `MySql.ender_mysql` carries the configured host, port, database and password part.